Two battle tests each carry their own copy of a polling loop that waits for an enemy to be hurt or killed before asserting. The copies drift apart (190 versus 200 ticks) and clutter the tests. The wait should live in one shared place so both tests use the same logic.

In HeroTest, after the hero is placed, I snapshot Coins, then step Run(0.1f) up to 190 times until either Coins rises above the snapshot or some enemy's m_tranBarBlood first child has localScale.x below 1, and assert that happened. BattleTest does the same with 200 iterations. Since both classes derive from BattleBase, which already exposes Coins and probably Enemies(), I'll put a protected static helper there. It takes a duration in seconds rather than a tick count, snapshots coins itself, runs 0.1s steps and returns true on the first hit. The callers keep their asserts.

The iteration counts map to 19f and 20f. Because the loop adds 0.1f to a float, the step count might come out one off from 190 or 200. That does not matter for a wait budget. In BattleTest I still need iCoin for the later kill-reward check, so that snapshot stays there. HeroTest no longer needs its own iCoin. Both tests should still pass unchanged.